Parsing certain TNEF (winmail.dat) parts goes wrong in three ways. When an unrecognised part is met and IgnoreInvalidMime is set, parsing stops abruptly and any finishing work after the loop is skipped. A declared attribute length larger than the data actually left is not caught up front. An HTML body stored as a string property causes a failure instead of being used as the body. Malformed or varied TNEF input should be handled gracefully and still yield the message body.

In the main parsing loop, the default branch throws unless IgnoreInvalidMime is set, and otherwise returns straight out of the method. That return skips whatever runs after the loop. I want it to set done and break, so the loop ends normally and the code after it still runs. When an attribute is read, the length comes straight from ReadInt32 and goes into ReadBytes with no check. CheckRemaining, which I assume already checks that enough bytes are left, should run before the read, so a bad length is reported there rather than quietly giving a short buffer before the checksum step.

For PropertyId.BodyHtml the code casts attribValue to byte[]. If the property is decoded as a string, that cast throws. Rather than encode the string back into bytes, I'll add a string overload of SetMessageBodyContent and have the byte[] version decode with HeaderEncoding and pass the result on, keeping the null check and the '\0' trimming in one place. A null or other non-byte value goes through "as byte[]" and is skipped. Tests should cover a string HTML body, a byte HTML body, a length that runs past the end of the data, and an unknown part under IgnoreInvalidMime.